The attendance record page misbehaves around loading. The list is sometimes built before the records have arrived. Error replies from the server are shown off the UI thread, and failures during loading are not reported to the user. The "load more" footer also appears when exactly one page of rows comes back, and a later load can fail if the list does not exist yet. Loading should finish before the list is built, errors should reach the user cleanly, and the footer should appear only when more rows are really available.

The page shows the loading mask and then awaits Task.Run with a statement lambda that calls GetlistViewData and discards its result. GetlistViewData awaits DisplayAlert, so it is async and probably returns a Task. If so, the outer await only waits for the call to start, not for it to finish, and the oGrouped.Count check and list building can run on incomplete data. Passing an expression lambda lets Task.Run unwrap and await the inner Task. That also means an exception thrown inside now surfaces at the await, so I wrap it in a try/catch and show ex.Message with the usual Warning/Confirm alert. Inside GetlistViewData, the two DisplayAlert calls for " Error! " replies run on a worker thread, so I route them through Device.InvokeOnMainThreadAsync rather than moving the whole load back to the UI thread, which would freeze the page.

The footer rule changes from Count >= iFetchCount to Count > iFetchCount. When exactly iFetchCount rows return, a footer would offer a further load that probably yields nothing. The later removal check therefore becomes Count <= iFetchCount, so the two rules agree. That later block can run before listView is assigned on the first load, so it also needs a null check on this.listView. Tests should cover a server error reply, a thrown exception, and counts of exactly iFetchCount and iFetchCount + 1.